Splitting a bill today only moves chosen quantities to one new bill on the same table. When a table has several guests, staff cannot give each guest a separate bill in one step. They have to split again and again, and an emptied original bill can be left behind. We want a split by guests: every guest gets a bill of their own, and an original bill with nothing left on it goes away.

Right now `SplitAsync` asks `Dialogs.SplitLinesAsync` for one map of line id to quantity. It builds a single new part, moves the lines, refreshes `Document`, raises `Changed()` and returns that part. There is one target and nothing else. If all the lines go, the original bill stays open and empty. I want a bill with at least two guests to first ask whether to split by lines or by guests. By guests, a dialog returns one share per guest, and each non-empty share becomes its own bill. A bill with fewer than two guests still splits by lines, as now.

I'll move the part-building code into a private helper that takes one map, returns null when nothing actually moved, and no longer calls `Changed()`. That way the loop can call the helper once per share, and `SplitAsync` notifies only once, at the end. I'm not adding a separate code path for guests, because both modes then share the same move logic. There is one edge case: when every line has gone, the controller switches to the last part and drops the emptied bill, but it still returns the first part. The test should give two guests shares that take everything. It then checks that exactly two open bills exist, totalling 80 and 530, and that the original bill id is gone.